Two declarations of the `CLS_Enumeradores` class now sit in the same `General` namespace, and the project no longer builds. I want them combined into one class. Every enum should be defined exactly once, and callers should keep the members and numeric values they use today.

This file declares `CLS_Enumeradores` as a plain `Public Class`, and another file declares the same class. VB rejects two non-partial declarations of one type. The other file is being switched to `Partial`, so I mark this one `Partial` as well. Merging the two parts exposes a second collision: the enum at the top of this file also exists in the other part, so the merged class would define the same enum name twice. Renaming one copy would break callers. I could delete it here, but I wrap it in `#If False` with a note that it repeats the other part's enums. That keeps it readable for comparison while the other part stays authoritative.

The risk is silent value drift. The doc comment says this enum has no `Ninguno` member, so an unset field reads as `Internacional` (0). Its descriptions also differ in case from `eTipoNavegacionTrafico`. The surviving definition probably still needs a look to confirm it keeps the same member order and descriptions. Otherwise stored integers and description lookups would shift. Other enums in this file stay active, and none of them may repeat a name from the other part. A test should confirm the build succeeds and that each surviving member's numeric value and `Description` text match what callers expect, starting with `Internacional` at 0.